The GNSS plugin manager always registers a CommunicationDelay setting in the GNSS settings group. When the plugin is an attachment, that attachment already registers its own CommunicationDelay, and the manager's setting of the same name hides it. Users then edit the wrong value, and the attachment's own delay, used to adjust positions to real time, never takes effect. The manager should expose this setting only where it is actually needed, which is for the note-taking device.

Right now GnssPluginManager always calls RegisterProperty for CommunicationDelay, with the millisecond validator (int.MinValue to int.MaxValue, increment 10), and registers it as a setting in GnssModule.SettingsGroup. The comment claims the note-taking device, the old XML settings and the field observer all read it here. The attachment also registers a CommunicationDelay setting, and because both have the same name, the manager's one hides the attachment's. The fix is to register it only when _plugin is a GnssNoteTakingDevice. That is the consumer that really needs the manager to hold the value. In every other case the attachment's own setting stays visible and in effect. I'm keeping the registration itself unchanged (same metadata, validator and formatter) so that the note-taking case behaves as before.

Renaming the manager's setting would also avoid the clash, but it would change the persisted key for note-taking users, so gating it by plugin type is less disruptive. Before this goes in, I still need to check the other readers the old comment names, the XML settings path and the field observer. They probably need to read the attachment's delay when the plugin isn't a note-taking device. I'll update the comment to say why the setting is conditional. Tests should confirm two things: with a GnssNoteTakingDevice the manager exposes the CommunicationDelay setting, and with an attachment plugin it does not, so the attachment's value is the one that gets edited and used.